Security exception messages break when their resource string is absent. If such an exception is serialized or deserialized without a resource string, or its Message is read, it throws a secondary error instead of behaving like a plain exception. These exceptions should survive a serialization round-trip and still report a sensible message when no resource string exists.

Right now GetObjectData calls this.resourceString.ToXml() unconditionally, so an instance whose resourceString field is null throws a NullReferenceException while being serialized. The deserialization constructor passes whatever string it reads for "resourceString" straight into ResourceString<SecurityExceptionMessages.Strings>.FromXml. A null stored value probably makes that fail too. The Message getter always goes through SecurityExceptionMessages.FormatString with MessageId and ResourceArguments, and those probably depend on resourceString being present.

I'll treat null as a legitimate state throughout. On serialization I store null for "resourceString" when the field is null. On deserialization I read the value into a local and only call FromXml when it is non-null. When resourceString is null, Message falls back to base.Message, so the exception still has readable text and nothing dereferences the missing resource. I'm keeping unformattedParameterString handled as it is today. MessageId and ResourceArguments may still assume a non-null resourceString and need a separate look.

Tests should cover four things. First, serializing an instance with a null resource string succeeds. Second, a round-trip keeps resourceString null and Message equal to the base message. Third, a normal instance still round-trips and formats the same text. Fourth, a null SerializationInfo still throws ArgumentNullException.